Scene auto-filling in `Scenes.Fill` works out for itself which fields of a component Unity serializes, by walking the type hierarchy and checking attributes. That copy can drift from the engine host's own idea of serialized fields. Fields that are filled should be exactly the ones the engine treats as serialized. The bookkeeping should also be tidied up.

Right now `Fill` drops destroyed components from `Filled` and then seeds a local `done` set from it. It repeatedly collects components from the game assembly that are not in `done`. It adds each batch to both `done` and `Filled`, then fills fields in two passes, object-typed first and then the rest. Within a pass it walks from the component's type up to `MonoBehaviour`, takes declared instance fields, and keeps those that are public or marked `SerializeField` and not `NonSerialized`. The two sets always hold the same members, so `done` adds nothing and I can test and update `Filled` directly.

The field-selection rule belongs with the engine host. Otherwise two definitions of "serialized" exist and can disagree, for example over where the walk stops for components that don't derive from `MonoBehaviour`. So I'm using `EngineHost.SerializedFields(type)` and keeping only the object/non-object split here. That helper probably still needs adding or checking on `EngineHost`. It has to match the old rule, walk base types in a sensible order, and probably cache per type. A test should confirm that private `SerializeField` fields are filled, `NonSerialized` fields are not, and object fields are filled before value fields.